Searching the parameter grid stops too early. When the row after the current one has no matching cell either, the search ends instead of continuing to the rows below or above it. Matches further down or up the grid are never found. The search should keep going row by row until it finds a match or reaches the last row.

Today GetNextAdapter asks RetrieveNextAdapterForCurrentRow for a hit. If that returns null and IsLastRow() is false, it steps exactly once. It calls MoveToNextRow(direction, true) and resets m_CurrentColumnIndex to the first visible column, or to the last one when going up. Then it presumably retries. Because this is an if and not a loop, a null from that single retry is returned to the caller, and the caller reads null as the end of the search. So any row without a match stops the search, even with rows left to scan.

The smallest fix is to make that if a while. The guard stays the same, and it still ends the loop on the last row with null. I want a loop here, not recursion through GetNextAdapter, so the stack never depends on grid size. I still need to check that IsLastRow takes the direction into account when going up, or the loop may never end. Tests should cover a match two or more rows away in both directions, and no match at all returning null.